When a ball comes back after going out of court and a player then picks it up and takes a power (fire, ice, poison or special), the power colour does not stay on that one ball. The returned ball seems to share its material with the other balls, so colouring it can tint every ball in play. Only the ball in the shooter's hand should change colour, and every other ball should stay white.

The current power test starts a Soldier game with no opponents, has the player take a fresh ball and touch a power, then checks the power type, the ball's colour, the fire trail and the particles. It never sends a ball out of court first, and it never looks at any other ball. So it cannot catch the case where a returned ball has been given the shared ball material. Once that happens, setting the power colour through the ball's MeshRenderer probably changes the shared material rather than a copy for that ball. The fix probably belongs where an out-of-court ball is reset, or where the power colour is applied, so that colouring only ever touches that ball's own material. I need to look at both places in the other files before choosing.

The test needs to copy the real path. It starts with "addOpponnents" so that a second ball, Arena.balls[1], exists. It runs a contact between the first ball and outOfCourt before the player takes that ball. Then, besides the existing colour check on the held ball, it asserts that Arena.balls[1] is still exactly Color.white. The test runs for all four power types, so the case is covered for each colour, and the later checks about the 7 seconds and the power being gone stay as they are.